The sow career business rule file in Lanlavik.Porc.Core.Breeding.Results carries a long list of using directives that nothing in it refers to. This clutters the file, hides its real dependencies and adds analyzer noise. These unused imports should go, along with the same kind of dead usings across related breeding files, without changing behaviour.

The file opens with about twenty-two using directives. They cover the Libra entities and extensions, several Porc.Core.Entities namespaces, the breeding and production-indicator rules namespaces, and the classification and breeding-site entity namespaces. As far as I can tell, the types the rule actually uses come from System, System.Linq, System.ComponentModel.Composition, System.Diagnostics.CodeAnalysis and Lanlavik.Data. The rest look like leftovers from earlier refactorings. I plan to keep those five directives and drop the others, not reorder or regroup anything. That keeps the change purely subtractive and easy to review.

The risk is that a directive looks unused but is not. An extension method, for example from Lanlavik.Libra.Extensions or Lanlavik.Porc.Core.Extensions, could be what makes a call compile, and MEF attributes or aliased types could come in from one of these namespaces. So I need to check each removal by building, not just by reading. The same cleanup applies to the other breeding, health and genetic files that have stale usings. In one of them, SowCareerCriterionRule becomes partial, which I need to keep consistent with its other parts. No new tests are needed. A clean build and the existing suite passing are enough to show that behaviour is unchanged.